The doors updater cannot be switched off properly. Turning it off only shows a message, and the updater stays registered and keeps reacting to door changes. It also runs in the area-tags priority slot instead of the one for doors, so it is ordered wrongly against the other updaters.

In the doors Updater, GetChangePriority returns ChangePriority.AreaTags. That is the wrong group for an updater that works on doors; Revit uses this value to order updaters in the same pass, so it should be DoorsOpeningsWindows. The switch-off path, probably Disable since the command calls it, runs Name.ToMessageBox() inside its try and never unregisters anything.

This matters more now because the command decides whether to enable or disable by asking UpdaterRegistry.IsUpdaterRegistered. If disabling leaves the updater registered, every later run of the command disables again and the switch never flips back on. So after the message I call UnregisterUpdater() and return false when it fails. The command then returns Cancelled and does not store the switch in the document. I also drop the Resources alias and the usings the class no longer needs. A test should toggle twice and check that the registry state flips each time. It should also check that a failed unregister leaves the stored status as it was, and that the priority is DoorsOpeningsWindows.